On Mono, calling SOAP web services through the tool goes wrong in two ways that do not happen on .NET. When a service returns a SOAP fault, the user does not see the service's fault reason. The test dialog, for example, should show a message like "There is no customer 99." and on Mono it does not. Also, custom SOAP headers set on a web service configuration are not sent with the requests, so services that need them get calls without them. Both should work on Mono as they do on .NET: the fault reason shown, and the custom headers in every call's request.

The runtime builds a WCF client (`_caller`) from the imported WSDL and invokes it per record inside a fresh `OperationContext` scope, where it adds the HTTP request property. On .NET the endpoint address's headers, which carry the configured custom SOAP headers, are written into each message by the channel. On Mono they apparently are not, so the header never leaves the client. Faults go wrong differently. Mono's WsdlImporter imports no `wsdl:fault`, so the contract declares no fault details. Mono's client then tries to read an undeclared fault's detail as an `ExceptionDetail`, and that read fails. The service's reason is lost.

For faults, right after `setCallerXmlBehaviour()` while the client is being set up, I walk the endpoint's contract operations. I give each one a `FaultDescription` whose detail type is `XmlElement`, so any detail deserializes and the fault arrives as a typed FaultException that keeps its reason. For headers, I add each address header to `OutgoingMessageHeaders` in the same per-call scope where the HTTP property goes, so every record's request gets them. Mono's `AddressHeader.ToMessageHeader` is not implemented, so I need a small private `MessageHeader` subclass. It takes Name and Namespace from the address header and writes its contents with `WriteAddressHeaderContents`. I gate both on `Type.GetType("Mono.Runtime") != null` so .NET behaviour stays unchanged. On .NET adding the headers again would duplicate them. The endpoint is reached by reflection through the `Endpoint` property because the caller's type is generated.

Separately, the test dialog replaces its parameter list while the grid's current row can lie past the new list's end, and Mono's grid throws there. Setting `parameterBindingSource.Position = 0` before swapping `DataSource` avoids that. Tests should pin down three things: a faulting GetCustomer shows the service's reason, a custom header appears in the request of each of two records, and switching operations from a second-row cursor shows only the new operation's parameters.